Appearance lookups go to the wrong parts. When a single ninja is hired, or a pet's portrait card opens, the card does not come up properly with the name or HP. The model and weapons must be found under the keys the avatar code actually stores them by, so these cards show again.

Today the part constants in NvConst.EAppearPartType take their values by casting AppearanceItemType.appitem_Body, appitem_Weapon1 and appitem_Weapon2. The comment assumes the keys of Appearance.m_allItems are those enum numbers. NvAvatar, however, keys the model as 2 and the left and right hand weapons as 4 and 5. The enum's numbering probably does not line up with that, so lookups of the body or a weapon through these constants miss. I will pin BODY, LEFT_WEAPON and RIGHT_WEAPON to 2, 4 and 5. I will also reword the comment so it says the numbers follow NvAvatar's use, not the enum. I won't renumber AppearanceItemType, because other code and possibly server data probably depend on it.

Any place that still indexes m_allItems straight from the enum needs a look. The pet card lookup also has to get NvCardPetProtrait through GetComponent on the converted script. The tests need the asset bundle loader initialised, as at boot. The tests should pin a single hire showing "Raiden" on its card and in the bag, and the Hawk's pet card showing HP 100.